The constructor service code is cluttered with casts that do nothing: INode casts on record sets to reach ResideProductFamily or Applicable, IRecSet casts on GetRecSetOfTopLevel results, IField casts on CreateField results, and similar. They make the code harder to read and suggest the static types are weaker than they are. Remove the casts wherever the declared type already provides the member or return type, with no change in behaviour.

In the set-building code, curRecSet has its ResideProductFamily assigned through a cast to INode, and the Phoenix check reads newSet.ResideProductFamily the same way in both the SetMode and the configuration-mode branch before passing it to PhoenixTempRemove. When the set is Phoenix-only, Visible and Applicable are both set through INode casts. The interfaces in play probably inherit from INode, so these casts are upcasts that add nothing and work the same without them. The same pattern shows up across the service: TieredOut on IRecord, FullName on a field in a log message, an "as IRecSet" after GetRecSetOfTopLevel, and IField casts on the factory's CreateField. Where the declared type already has the member, I drop the cast.

I do this one member at a time rather than blindly, because a member may be reachable only through INode, for example through an explicit interface implementation or because the narrower interface does not re-expose it. On newSet I drop the casts for ResideProductFamily and Applicable, but I leave ((INode)newSet).Visible cast. Whether Visible resolves on the declared type still needs a look before I remove that one. Because a plain cast and an upcast pick the same member, runtime behaviour should not change. The real check is that everything still compiles and no call binds to a different overload. The existing tests for Phoenix-only hiding, TieredOut marking and top-level set lookup should pass unchanged.